The subsystem exposes its IO modules as `GalvoDor` and their configuration as `ConfiguredGalvodor`. These names are unclear, inconsistent in casing, and match nothing else in the API. Rename both to `IoModules` and `ConfiguredIoModules` everywhere, so callers and test doubles read naturally beside `Axes` and `ConfiguredAxes`.

Today the subsystem interfaces carry `ConfiguredGalvodor` as the editable `IList<IoConfiguration>` and `GalvoDor` as the read-only `ReadOnlyCollection<IIoModule>`. The base class backs `GalvoDor` with an internal `galvoDor` list, feeds `ConfiguredGalvodor` into `SetConfiguredIoCount` and `ConfigureIo`, and the KsTuning wrapper forwards both properties and computes `RequestedIoCount` from `ConfiguredGalvodor`. Even the documentation already calls these "IO modules", so the names are the only odd part.

This is purely a rename and behaviour must stay identical. Because the members are declared on several interfaces, every interface, the base implementation, the tuning wrapper and the test fake have to move together or compilation breaks. The fake subsystem in the tests needs `ConfiguredIoModules` and `IoModules`, with the same empty read-only collection. I also need to check for any serialized project files, bindings or `nameof` strings that still refer to the old names. A test should pin that `RequestedIoCount` follows `ConfiguredIoModules.Count`.